In the Apache helicopter controller, the local variables used to tilt the body are named `roll2` and `pitch2`. These names say nothing about their role as the values the body eases toward. They should be renamed descriptively, with no change in behaviour, so the tilt code is easier to read and maintain.

Right now the controller computes `roll2` as `Mathf.Max(-1, -relativeVelocity.x / maxSpeed)` and `pitch2` as `Mathf.Min(1, relativeVelocity.z / maxSpeed)`. It then lerps `roll` and `pitch` toward them, using `rollSpeed * deltaTime` and `pitchSpeed * deltaTime`. The "2" suffix makes them look like second copies of `roll` and `pitch`. In fact they are the clamped targets the smoothed values chase. I'll call them `targetRoll` and `targetPitch`. The comment above the roll code explains the sideways-speed-25 example in terms of `roll2`, so it has to change to match. The same descriptive-name pass is going on in other scripts, such as the NPC, mission and daily timer code.

This is a rename only. The clamp bounds, the lerp factors and the later assignment to the body's local rotation stay exactly as they are. Both variables are locals, so nothing outside this method can refer to them. No new test is needed. Roll and pitch should behave the same after the rename, and the code should compile.